After the service client starts the disk management service, it waits for the service to become reachable using a retry count and delay that are hard-coded in place. These values should come from the project's shared settings, so that IPC retry timing is tuned in one spot and stays consistent.

Today ServiceClient, after StartService() succeeds, loops up to 15 times, sleeping 1000 ms before each GetDisks probe. The comment above the loop talks about waiting up to 15 seconds. Both numbers are literals, so changing the retry policy means editing this method, and it can drift from any other IPC retry logic. I want the loop bound to be Constants.IpcClientRetryMaximumCount and the sleep to be Constants.IpcRetryInterval, taken from the JalraNo.DiskMgt.Common namespace. That needs a new using directive for it.

I still need to check that those constants exist in Common with fitting types (an int count, an interval that Thread.Sleep accepts) and that their values keep the current 15 × 1 second behaviour. Otherwise the "up to 15 seconds" comment goes stale and should be reworded. The loop shape, the try around GetDisks, and the discarded result stay as they are. A test should confirm the probe is attempted at most the configured count of times, with the configured delay between attempts.